Blending one 2D texture over another gives wrong colours wherever the lower texture is partly transparent. Its colour counts as if it were fully opaque, and the result is not scaled by the combined alpha. Separately, the left-side seam blend starts one column past the texture's right edge. It should stay within the texture and start at the last real column. Blended images should look correct at soft, semi-transparent edges and never read or write outside the texture.

The per-pixel blend computes each channel as backC times (1 - Top.a) plus Top times Top.a. It never multiplies the background colour by backC.a. The result alpha a is already the standard "over" value, backC.a * (1 - Top.a) + Top.a, so 0.5 over 0.5 gives 0.75. The colour channels, though, are not consistent with it. A half-transparent background adds its full colour, and the sum is stored straight-alpha without being normalised. I want the proper straight-alpha "over": weight the background colour by backC.a * (1 - Top.a) and the top by Top.a, then divide each sum by a before SetPixel. I keep the output straight-alpha rather than switching to premultiplied output, because other code probably expects normal Color values from these textures. Dividing by a is undefined when a is 0, which happens when both alphas are 0. I need to check whether the earlier continue guard already skips that case.

In the isLeft branch the loop starts at x = right.width, which is one column past the last pixel. It then calls GetPixel at that index and depends on wrap or clamp behaviour. Starting at right.width - 1 keeps every access in range. The smooth ramp then peaks slightly below 0.5, about 0.49 for a width of 100, so I'll update that comment. A test should check the blended colour for a semi-transparent background against hand-computed values, confirm the result stays opaque for opaque inputs, and confirm the seam loop never touches column right.width.